The setup lab makes every caller supply a data folder and a bar interval. That lets it replay from a folder other than the app's configured one, and pins replays to an interval the lab shouldn't be choosing. The lab should read from the app's own configured data folder and replay at each setup's natural bar interval. Its status line should say which session the check days belong to. When a version is applied as a copy, the status should confirm it was added switched off and tell the user how many of their plan's units switching it on would use.

Right now `Open` takes a `dataRoot` string and an `int? interval` from the caller and stores them in `_dataRoot` and `_interval`. The run handler builds a `SetupReplay` with `DataRoot = _dataRoot` and `Interval = _interval`. So whichever caller opens the lab decides both where tapes come from and the bar interval. Neither is really the caller's call. The data folder already lives in the app settings. The interval forces one granularity onto every replay, when the replay presumably has its own default, which is probably the intended behaviour.

I'll change the `Open` signature to take `sessionDate` (yyyyMMdd) and `unitBudget` in place of those two. The data root will be resolved inside the lab. When `Application.Current` is `App` with non-null `AppSettings`, I use `DataFolder.Resolve(settings)`, which needs `JalteTo.App.Services`; otherwise it falls back to an empty string. That fallback matters for design-time or test hosts where `Application.Current` isn't our `App`. I'll drop the `Interval` assignment on `SetupReplay` entirely rather than keep a parameter nobody should set. I still need to check that `SetupReplay` behaves sensibly with `Interval` unset. The alternative was keeping `dataRoot` and making callers pass the resolved folder. But that duplicates the resolution at every call site and lets them drift apart, so resolving in one place is cleaner.

The session date only feeds the status text after a run. The message becomes "N training days, M check days (session yyyyMMdd), K suggested." The unit budget is used when the user applies a version as a copy. After `add(copy)`, the status says the setup was added switched off. If a budget is known, it adds that switching it on uses 4 of their budget units; with a null budget it just ends with a period. The 4 is a fixed figure in the message. I should confirm it matches how the plan actually counts an active setup. I'll also set `_dataRoot` before the early `if (Running) return;`, alongside the other fields, so a reopen during a run still updates it. Since `Running` is true, that fresh value only takes effect on the next run.

Because the signature changes, every caller of `SetupLabView.Open` has to change too. Those call sites need a look so they pass today's session date and the plan's unit budget instead of a folder and interval.

A test should pin down a few things. Opening the lab under an `App` with settings yields the resolved folder, and without one yields an empty root. The replay is built with no interval. The status after a run includes the session date. The apply-copy status shows the budget clause only when `unitBudget` has a value.